The document-filter commands (file type, kind, keyword, category, organization, person add/remove, and filter update) each hard-code the access-control command ID "11801" as a string literal. Renumbering or auditing that permission means hunting down every copy. These commands should refer to one shared, named document-management command identifier.

FileTypeRemoveCmd passes the literal "11801" to the DatabaseCommandBase constructor as its access-control command ID, next to the IUACConfig and a validator that checks p.ID. The same literal appears in KindRemove, KeyWordRemoveCmd, the add commands, UpdateCmd, the category commands and the organization/person commands. The comment "Access base on Filter" on the organization and person commands suggests all of them are meant to be gated by the filter-update permission. A typo in any one copy would silently change access for that command.

I am replacing the literal with a named constant, DocMgmtCommandIDs.DOCFILTER_UPDATE, in all these command classes at once. Every file holding one of these commands is being touched, so no class is left using the bare string. DocMgmtCommandIDs needs to hold the value "11801" so that permission lookups behave exactly as before, and it must be reachable from this namespace. A test should confirm that DOCFILTER_UPDATE equals "11801" and that each document-filter command reports that ID.